Undoing or removing a building whose type is blocked at initialisation throws, because that type has no purchase panel or price incrementor. The removal should still succeed for such types, restoring the panel and price only where they exist, so blocked buildings can be undone without errors.

In the undo path of BuildingManager, the code decrements BuildingCounts for the building type, then unconditionally indexes PurchasePanels[buildingType] to re-enable its panel and IncrementorDict[buildingType] to call DecrementLevel. Types that Init blocks never get a purchase panel or incrementor, so for them the dictionary lookup throws a KeyNotFoundException. The method then never reaches the code that fetches the slot from VillageSlotParent and destroys its child, which leaves the building in place.

I'll guard both restores with a single PurchasePanels.ContainsKey check, on the assumption that the panel and the incrementor are registered together. TryGetValue on each dictionary separately would also work, but one check keeps the two in step. Whether the two dictionaries really always share keys still needs a look in Init. The count decrement and slot destruction stay unconditional. A test should undo a blocked type and assert that no exception is thrown, that the count drops, and that the slot child is destroyed. It should also confirm that undoing a normal type still re-enables the panel and lowers the price level.